When the forward-rate calculator is filled from a list of instrument keys, one instrument the user is not entitled to stops the whole fill. Instruments already shown stay on screen, but nothing gets live updates and the remaining keys are never looked at. Separately, cross-currency lookup and display failures report success, and the display failure is not even logged. The calculator should skip only the unauthorised instruments and keep filling and subscribing the rest. Cross-currency failures should be logged and reported as failures, as the other segments are, so callers and the error log can see them.

Right now `ProcessFWDCalculatorInfo` walks `f_arrKeys` and switches on the segment parsed from each "exchange|segment|index|symbol" key. Every case starts by calling `m_objUserPrivilegesInfo.IsUserPrivilegesAllowed` for its exchange and segment, and if that returns 0 the method returns 0. That covers CDAX, SPOT and XCDAX for TP contributors, FOREX spot and forward, and Tullett forward. The return leaves the method entirely. Touchlines already drawn stay on the form, none of the collected batches reaches the subscription step at the end, and later keys are dropped. A user missing one entitlement gets a calculator that is partly drawn and never updates, and the result is 0, which looks like success.

The fix for the privilege checks is to skip the key and move on. The switch probably sits inside a loop over the keys, so `continue` jumps to the next key and leaves the per-feed batches intact. I am choosing `continue` over `break`. `break` would only leave the switch and then run whatever follows it in the loop body, and I would have to check that this code is harmless for a key that was never set up. Returning -1 instead of 0 would at least report the problem, but it would still throw away every other instrument, which is the actual complaint. Being denied one instrument is an expected state, not an error, so skipping quietly fits best.

The XCDAX case has two more problems. When `GetTPContributorCrossCurrencyScripInfo` fails, the method logs and returns 0, the same value as success. When `ProcessTPContributorFOREXCrossCurrencyTouchlineScrip` fails, it returns 0 and writes no log at all. The comments in the case say this differs from the other segments. Both of these are real failures, so they should return -1. The display failure also needs a `CErrorLog.WriteLog` entry with the same file name, method name and `enmErrorType.INTERNALERROR` that the other segments use. Because the method now returns 0 only on success, I also need to rewrite the comment above the method and the comment inside the CDAX case so they describe the new behaviour.

There are edge cases. If every key is denied, the loop finishes with empty batches and reaches the subscription step. I still need to check whether that step accepts an empty batch or tries to subscribe with zero entries. A comment in the CDAX case says variables declared in one case, such as `sScripIndex` and `iFTCode`, share scope with sibling cases. Skipping one key leaves those variables holding values from an earlier iteration. Every later case assigns them before reading them, so this should be harmless, but I will look at each case to confirm. Callers that treated 0 as "done" may now get -1 on the cross-currency path, so I need to check how they handle -1 and whether it shows anything to the user.

The rest of the method is unchanged. The spot, forward and Tullett lookups and displays already log and return -1, and the per-segment request structures are built as before. Only the control flow after a denied privilege changes, and the XCDAX failure paths now match the other segments.

A test should pass a mixed key list where a middle key belongs to a segment the user is not entitled to. It should check that the keys after it still get their touchlines shown, that the batches are subscribed without the denied key, and that the result is 0. Further tests should force the cross-currency lookup to fail and, separately, the cross-currency touchline display to fail, and check in each case that the result is -1 and an error log entry is written. One more test should deny every key and pin down what the subscription step does with empty batches.